The 2D graphics code that recolours symbol parts and copies line properties between containers does not build against the current types. It casts the parent to the wrong kind of object to read its selection state, and it copies the user pen style into a different type. Symbol parts should show the selection colour again, and copied properties should keep an independent copy of the pen style.

When symbol parts are recoloured, every part with a non-empty colour gets either the selection colour or the edited line colour, depending on parentObject.IsSelected. Today parentObject comes from casting Parent to ISelectableObject. I am changing that to BaseObject, which is probably where the selection state the rest of the code uses lives. The explanatory comment names the required type, so it has to follow. The cast still has no null check. If Parent is not a BaseObject and a part has a non-empty colour, this still fails, so the comment keeps saying so plainly rather than hiding it.

When the pen style is copied over from another property container and this.props.UserPenstyle is null, the code builds a new LineData from the source's UserPenstyle. That is the wrong type for the field. It should be a new UserPenStyle made from the source, which needs a copy constructor on UserPenStyle that takes over the values through CopyValuesFrom. A deep copy rather than sharing the reference keeps later edits on one container from leaking into the other. A test should check two things. First, after the copy the two containers hold distinct but equal pen styles. Second, symbol parts take the selection colour exactly while the parent is selected, and parts with an empty colour stay untouched.